The Sweda ECF status and reading code is full of `(int)` casts in front of `Mensagem` values, even though those values already compare directly against the integer return codes. The casts add noise to long nested status chains such as the DLL-active, printer-on, paper-present and fiscal-mode checks, and they make the code look like an enum conversion is needed when it is not. The code should read cleanly with the same runtime behaviour: every success, status and gaveta check must still branch exactly as it does now.

Throughout this class, results are compared against message codes written as `(int)Mensagem.X`. That covers `returnIF.Retorno.Codigo` after `TrataRetorno`, raw driver returns like `tRetorno` from `Convecf.ECF_VerificaImpressoraLigada` or `ECF_VerificaEstadoGaveta`, and the `Retorno` value from `ECF_RetornoImpressoraMFD`. The same `Mensagem` members are also passed uncast to `RetornoIF.RetornaMensagem`, for example `Mensagem.ECFLigado` and `Mensagem.Leitura`. So `Mensagem` probably exposes plain integer constants rather than enum members, and the casts are redundant conversions of an int to an int.

Nothing is functionally wrong. The cost is readability and warning noise. The layered checks in the Leitura, LeituraDoc, ImpLeitura and ImpLeituraDoc helpers stack two to five of these comparisons in a row, and each cast suggests a conversion that does not happen. Dropping them makes each condition read as what it is: the code equals a known message.

I will remove the cast on every `Mensagem` comparison in this file. That includes the two-way checks that accept either `REQUISICAO_REGISTRADA_COM_SUCESSO` or `COMANDO_NAO_VERIFICADO`, and the spaced `(int) Mensagem` variants in the gaveta methods. I will keep the `(int)Status.X` arguments to `RetornaStatus`. `Status` is probably a real enum and that method takes an int, so those casts are doing work.

The same cleanup applies elsewhere in the Sweda code. In one place, `AbreCupomNaoFiscal` forwards `(ConsumidorIF)null`, and the cast can go if no other overload with that shape would make a bare `null` ambiguous. I need to confirm that before dropping it. In another, `(int)configuracao.NumDecVlr` is passed to `ValidaAcresDescItem`. That cast is removable only if `NumDecVlr` is already an int, which I should verify. The `(int)CodMensagemECF.X1063_STATUS_OK` comparison next to it stays, because `CodMensagemECF` probably is an enum and needs the cast.

The main risk is a wrong assumption about `Mensagem`'s type. If any member were an enum value, comparing it to an int without a cast would fail to compile, so the build itself will catch that. The other risk is a member whose underlying type is wider than int, such as a long constant. Then the comparison would still compile but would go through a widening conversion. Comparison results for values in int range would not change, but I want to glance at the declarations to be sure.

Because this is a refactor that should not change behaviour, the tests should pin down that the branching is unchanged. A driver success code should still produce the parsed date, grand total, MFD percentage and register number. Any other code should leave them at MinValue or 0. `COMANDO_NAO_VERIFICADO` should still be accepted alongside success in the MFD status reads. A failed DLL-active or ECF-on check should still return that failing status instead of moving on to the next step of the chain.